The multisense chart recording operation scatters bare millisecond timeouts through its state handling: 15000 before sending commands and while waiting for the access code, 10000 for the cluster map, and 5000 for cluster query responses. The quick-query operation does the same with its 5000 and 15000 values. Nobody can tell at a glance what each number is for, and tuning a wait for slow links means hunting down every copy across files. The timeouts should be named by purpose and defined in one place, and both operations should draw on those shared values.

Today the operation arms `_timeoutTimer` with literal values at every point where it moves to a new state. The send paths (access-code check passed, cluster map read, next cluster address polled) all use `Start(15000)` to cover the send itself. `HandleMessageSent` then switches on `_connState` and restarts the timer with a state-specific wait: 15000 for `ReadingAccessCode`, 10000 for `ReadingClusterMap`, and 5000 for `QueryingCluster`. The same 5000/15000 pattern appears in the quick-query operation. None of these numbers says what it means, so the send-side 15000 and the access-code 15000 look identical even though they cover different things.

I want to replace each literal with a name that says what it bounds. The generic "cover the send" wait, and the access-code wait that currently shares its value, become `ResponseTimeout`. The state-specific waits become entries in a `Timeouts` holder: `ReadNetworkMap` for the cluster map and `ReadQueryResponse` for a V3 query reply. The quick-query operation uses `ReadQuickQueryResponse` for its 5 s waits and `ResponseTimeout` for its pre-send 15 s. I could instead declare private constants in each class, but then the two operations would still each carry their own copy of the same numbers. A shared set of names keeps them in step. Where `ResponseTimeout` is declared, and whether both classes get it from a common base, still needs a look.

The change should not alter behaviour, so I have to check that each named value equals the literal it replaces. That means `ReadNetworkMap` is 10000 and `ReadQueryResponse` is 5000. The quick-query comments that mention 5 s and 15 s only stay accurate if those values hold. The main edge case is ordering. In the QueryingCluster paths the pre-send timeout is armed with a send, and `HandleMessageSent` then stops the timer and restarts it with the per-state value, so both names take part in a single exchange. A couple of sites also call a bare `_timeoutTimer.Start()` next to the timed start. I am leaving those untouched here because they are outside this renaming.

A test should drive the operation through each `ConnectionState` transition with a fake timer and comm manager. It should assert that the timer is started with the named value at each send and after each `HandleMessageSent`. Running the same sequence against the old literal values then confirms the timing is unchanged.